The helper `XmlPlace` says nothing about what it returns. It actually finds the table element shared by a group of field renderers. Readers of the row-grouping loop have to open the helper to understand `place.Elements(RowName)`. It should be named after what it does, with no change in behaviour.

`XmlPlace` takes a list of `PackagePartRenderer`. It filters the first renderer's `Context.Ancestors` down to `TableName` elements and returns the common table ancestor, or null when none is shared. The doc comment already says this. The caller in the grouping loop stores the result in `place` and then pulls `RowName` children from it. "place" hides the fact that this is a table, so the row lookup reads oddly. I'll rename the method to `FindCommonTable` and the local variable to `table`. The logic, signature and doc comment stay as they are.

This is a static method in the file. I don't need to search the project for any other callers of `XmlPlace`, because the compiler will flag them anyway. The helper can return null, and the loop does not check for that before calling `Elements`. The rename neither fixes nor changes that behaviour. No new test is needed, because existing template rendering tests should pass unchanged.